The home screen has several behaviours no test covers, and at least two of them go wrong. Pressing "Get More $/€" on the wealth panel should open the store and log "wealthdisplay" as its origin. Instead, checking whether the sauna is open creates a sauna. The panel also does not reliably notice the mouse over it. Hearts, props, banners and first-game objects are unchecked too. I want these home behaviours pinned down by tests so the journeys and screens they belong to stay correct, and the sauna problem fixed.

The home tests only check gate and upgrade basics, so I am adding facts for the rest of the home screen. These cover a level-up when every perk is already taken, the heart row, the wealth panel, conditional props and the objects meant only for a first game. A few of these fail for reasons outside the tests, so some production and scene-building code has to change alongside them.

The wealth panel is the clearest case. `WealthDisplay.Draw(Rect area)` draws the label and the "Get More $/€" button, then works out an origin for the store event. One branch asks `HealingScreen.Instance != null && HealingScreen.Instance.isActive`. The Instance accessor creates a sauna when none exists, so asking the question has a side effect. The origin ends up wrong, and a stray HealingScreen is left behind. `AdventureList` makes the same check before it warns that the sauna is missing. I would rather add a read-only accessor on HealingScreen that returns the existing instance or null, and use it in both places, than change Instance itself. Other callers probably rely on Instance creating the sauna, so changing it carries more risk. The test asserts that no HealingScreen exists after the press and that the last "store_open" event has origin "wealthdisplay".

Mouse-over is the second wealth problem. `Draw(Rect area)` never records the rect it was given, so `IsMouseOver` probably tests against a stale or default area when a caller draws the panel itself. Storing the rect at the start of `Draw` fixes that. The test places the mouse five pixels in from the top-right corner and expects `IsMouseOver` to be true. That position assumes the default area sits in that corner, which I should still check. The test also pins the label text exactly: level, experience toward the next level, money, epic points, glory and health.

For the hearts, the scene builder currently parents the heart prefab under the GUI object and deactivates it. I think it is cleaner to have one inactive "Templates" holder that all copied templates live under, the hunt reward row included, instead of a holder only for hunts. Then the heart prefab does not sit among live hearts, so a query like `GetComponentsInChildren<MeshFilter>` on the display does not pick it up. `Child` also needs to zero the local position. Without that, a child keeps a world position, and a rebuilt row can land somewhere else. The test adds the bear_clan perk and one wound, then expects the meshes to read heart_full, heart_empty. It also expects the first heart to stay where it was. That guards against the row moving when it is rebuilt.

The other facts need less code. With all perks owned and enough experience for level 2, pressing Select must still raise the level and return the manager to Normal. The props test registers its own Home scene. The condition values are set so that the last condition that holds is money, 40 against 50 held, which spawns the Boat. The LYNX_BANNER memory despawns the ruin and gives the banner the lynx material. The first-game test sets one victory and checks which start types survive. For the hunt tests, `HuntManager` has to show `availableTitle` again when the screen reopens. Otherwise a second spot opened after fishing keeps the title hidden.

Edge cases worth keeping in mind are frame timing and dependence on the default screen size. The heart and prop checks run after a short Run or Step, and the mouse coordinates depend on the screen size. If a test turns flaky, those are the first places I would look.